Combobox labels for the priority levels (high, normal, low) are fetched through a different resource-lookup call than the other modules use. All these label lookups should go through one localized-text lookup, so translations and the Vietnamese fallback text behave the same everywhere.

This builder returns three ItemCombobox entries: HIGHT, NORMAL and LOW. Each label comes from ftsmain.ResourceManager.GetString(key, default), where the default is the Vietnamese text "Cao", "Bình thường" or "Thấp", and each entry is tagged "0". Other modules do the same lookup in different ways. Some call GetString, and one calls GetResource(...).ToString(). So the same kind of label reaches the user through different paths. I want every combobox label to use GetLocalizedText with the same key and default arguments. That keeps the change mechanical and avoids reworking each builder. I need to confirm that GetLocalizedText accepts a key and a fallback string and returns a string, so the ItemCombobox constructor call still compiles.

The keys, the fallback texts and the "0" tag stay exactly as they are. Only the lookup call changes. Every other GetString call site that builds these labels needs the same swap, so I should search the project for the remaining ones. A test should check two cases. When a key is missing, the label is the given Vietnamese default. When a key is present, the translated value comes back for HIGHT, NORMAL and LOW. The IDs and tags should come through unchanged.